The report-settings save path builds its compressed payloads by spelling out serialize-then-compress inline, once for the group table and once for the report config. I want it to use the project's shared serialize-and-compress helper instead, so the stored format has a single definition and can't drift between callers.

Right now the save routine in this form calls KSZipHandler.Compress on ObjectSerializer.Serialize(...).ToArray() twice. The first call is for the groups DataTable, whose bytes are then joined with commas into the group string. The second is for rc, which goes into rcCompr and is passed to m_service.SaveReportSettings. The same two-step pipeline is probably repeated elsewhere in the project. If one copy changes, for example a different serializer option or a different compressor, stored settings can stop round-tripping. I'll route both call sites through Misc.SerializeAndCompress. I still need to confirm it performs exactly the same sequence and returns the same byte-array type.

Nothing else in the method changes. That includes the comma-joined encoding of the group, the checked and link_up columns being filled in first, and the error MessageBox when saving fails. A test should save settings and load them back, and compare the bytes against the old inline pipeline for the same table and rc. Byte-for-byte equality is what keeps previously saved reports readable.